The image settings class stores a "DMA adjusting" flag that nothing ever reads, so setting it changes nothing about how an image is printed. That suggests a feature that does not exist. The dead state should go, while existing callers of the setter keep compiling and working without changes.

Today SetAdjustingWithDMA writes its argument into the private field m_bAdjustingWithDMA, which defaults to false. The class has no getter for it, and I find no reader anywhere, so the value is write-only. It adds clutter to the field block next to settings that do matter, such as the reduce mode, colour and DPI ratio, and it misleads anyone who assumes the flag affects output. Before I delete the field I still need to search the whole project to confirm nothing reads it, including through reflection or in subclasses.

I could delete the setter outright, but it is public and virtual. External callers or subclass overrides probably exist, and removing it would break them. So I keep the signature and make the body empty, and I drop only the backing field. Behaviour for callers stays the same because the value had no effect before. A test only needs to show that calling SetAdjustingWithDMA with true or false does not throw and leaves the other settings, such as GetReduceMode and GetColor, unchanged.